The app never registers for push notifications, so signed-in users get no pushes. Registration should happen once the user is signed in and the shell shows their group. It must be best effort: if registration fails, the app should keep working as it does today.

Today the shell page receives a group, calls ViewModel.Initialize(group), stores it in _pendingGroup, and calls OnGroupReady if Loaded has already fired. Nothing ever asks for a push channel. This point is the natural signal that the user is signed in, since the shell only shows a group after sign-in. So I start registration right after Initialize. I resolve IPushService from App.Current.Host.Services in a helper that awaits its RegisterForPushAsync, and call that helper without awaiting it, so navigation and building the header and menu are not held up.

I don't tie this to OnGroupReady, because that depends on the Loaded ordering, and registration has nothing to do with the visual tree. A fire-and-forget task would surface unobserved exceptions, so the helper is async and catches everything. A missing channel or a missing registration should leave the app as it was. One thing still needs a look: whether the service is safe to call on every group change. A test should check that a throwing push service does not break shell initialization.